The full calibration wizard still treats the instrument as having three inputs. In full mode it prepares twelve input/range entries for inputs 1 to 3, and it describes pages 10 and 11 as calibration points for input 3. In fact those pages set the range jumpers of inputs 1 and 2, and pages 12 and 13 cover the outputs. The per-page data and its explanations should describe two inputs with four ranges each, followed by the two jumper pages and the two output pages.

In full mode the wizard sets `_page_count` to 13, then runs a nested loop with `i` from 1 to 3 and `j` from 0 to 3, adding twelve entries. Its comment says these follow pages 2 to 13, with page p mapped to input (p-2)/4+1 and range (p-2)%4. That cannot be right. The same block says pages 12 and 13 are the outputs, and the page switch handles 10 and 11 separately. Only pages 2 to 9 are real input/range points. The third pass of the loop is an input that does not exist on this hardware, so its four entries probably go unused or land on pages they do not belong to.

My fix is to stop the loop at `i < 3`, which leaves eight entries for pages 2 to 9. I will keep the page count and keep the special handling of pages 10 and 11, where Cal2 is shown and cmdPrepSpan is hidden. I considered remapping pages 10 and 11 into the loop as a third input, but the hardware has only two. I still need to check that nothing reads the entry list at index 8 or higher, for example code that indexes it with `_page - 2` on pages 10 to 13. If something does, it would now go out of range and needs a guard.

The comments on the 10/11 case, on the page layout and on the zero command all need correcting. `Calibrate` sends `_page - 1`, so pages 2 to 9 send 1 to 8 and the jumper pages send 9 and 10. I should confirm that the firmware expects 9 and 10 for the jumpers. A test should check that full mode produces exactly eight entries in page order and that no page from 10 to 13 reaches an entry by index.